The rank list-sort template numbers its tiles with the index style meant for match-style lists, not a ranking. Rank tiles should show the index that marks each tile's rank, as the other rank templates do, so players see the positions they are ordering.

In InitializeBehaviours this template builds a ListSortObjectPanelBehaviour with labels on the left and the front face shown. It shuffles only when isArbitary is true and otherwise leaves the tiles in order. The last argument is IndexEnum.Far. That index style does not express rank, so the numbers beside the tiles do not read as positions in an order. The sibling rank templates (the list panel, the face-down reveal panel and the host/webgame list-sort panels) are all moving to IndexEnum.Rank. This template should match them.

The fix is to pass IndexEnum.Rank in place of IndexEnum.Far. The label alignment, face and shuffle rule stay as they are, and so does the restart tool setup that follows. I am not changing the shuffle logic here, even though another template is flipping its shuffle rule. A test should check that the panel is built with IndexEnum.Rank for both values of isArbitary, and that shuffling still follows isArbitary.